The full-model generation test checks NAME's mapping offsets, relation indexes and model properties, but it never looks at the generated controller. A wrong call in the controller's post handler, such as storing with missing arguments, would go unnoticed. The test should pin down the exact store call.

The test in Backend.Tests already asserts on the generated mapping, checking the Flag offset and the Customer relation index. It also checks the List<string> Address property in FullModel/Models/NAME.cs. Nothing in it reads FullModel/Controllers/NAMEController.cs, though. The controller's post action is where NAMEMapping.Store gets called, and Store takes five arguments. If the generator emitted a shorter call, or the wrong flag or field list, this test would still pass. The build might catch it, or it might not, depending on overloads.

I am adding one Assert.Contains that reads the generated controller and expects the literal call NAMEMapping.Store(itemMMD, item, false, fields, fields). A literal string match is deliberate, so any drift in argument order or in the false flag fails loudly. It sits beside the other NAME assertions, before the overrides checks. No generator code changes here, so I still need to confirm the generator already emits exactly that text.